Several UI scripts in the FlatArmy namespace use vague or misspelled local names, such as `multy`, `val`, `speed`, `tr1`/`tr2` and `palyers`. These make the layout and event code hard to read. Rename them to say what they hold, and leave behaviour unchanged.

In this file, the list layout stores the total content height in a local called `multy`. That value is the row count times element height plus spacing, and it is passed to `SetSizeWithCurrentAnchors`. `OnWeaponChange` casts the first event argument to a `WeaponItem` and stores it as `val` before passing it to `EquipWeapon`. Neither name tells a reader what the value means, and the comment above the height calculation already speaks of content height. So `contentHeight` and `weapon` are the natural names.

This is a pure rename of locals, so I'm not touching the arithmetic, the casts or the call order. Related screens get the same cleanup: perks `speed` becomes `rowStep`, the selection rects are renamed, the kill streak index and end-game flag get clearer names, and `palyers` is spelled correctly. Each local is used only inside its own method, so nothing outside needs to change. No new test is needed. The existing layout and equip behaviour should stay identical, which a compile plus the current checks would confirm.